Block definition files that contain list types the reader doesn't handle, such as Variables, Comments or Parameters, are read incorrectly. Only the two-byte tag is consumed, so every list after them is parsed from the wrong offset. These unhandled lists should be skipped cleanly so that the later lists still load.

Today the loop over ListCount reads a ushort tag, casts it to BlockDefinitionParser.ListType, and dispatches to known parsers such as BlockGroups.Parse. Any tag without a case falls through the switch. The existing comment says these types use up only their two-byte tag. Their bodies still sit in the stream, so the next iteration reads body bytes as a tag and the rest of the file desynchronizes.

I'm adding a default branch that consumes the unknown list's body. I treat that body as a count followed by a size and then that many bytes. So I read and discard a UInt16 count, read a UInt32 size, and skip that many bytes. I'll use a byte-by-byte loop for simplicity. I also need to update the comment so it no longer claims that nothing of the body is read.

A test should place a Variables or Comments list before a BlockGroups list and confirm the groups still parse. A zero-size body is another edge case worth covering. A truncated size will still throw at end of stream.